The host services interface that the back end uses to reach the IDE has method names that do not say what the methods do. "BatchRequest" re-parses the open files that match a predicate. "ForEachOpenFile" swaps the language service on matching open files. "SmartNavigationBarFromVsView" builds a navigation bar for a view. People reading the source file manager or the navigation bar controller have to look up each implementation to see what the call does. These methods should be renamed so each name states its effect. Behaviour, arguments and logging must stay exactly as they are.

In SourceFileManager, _ManagerConfiguration.HostServices is called in four places. Two call BatchRequest: one with IsFileManagedInternallyAndOpenBecauseOfThisManagerInstance, and one with a case-insensitive path comparison after UpdateFileArguments. Each passes a callback that logs "Reparsing {0} due to updated flags". The other two call ForEachOpenFile with a source and a target language GUID, once from CppLanguageGuid to CppEngine2's GUID ("Replacing VC++ language service") and once the other way ("Restoring VC++ language service"). In each case the callback is only the log line. The real work is the re-parse or the language service switch inside the host service. A generic name like ForEachOpenFile hides the fact that the call rebinds the language service on every match. BatchRequest hides the fact that matching files get re-parsed.

I will rename the interface members, not wrap them in new helpers, because the call sites already pass the arguments they need. The new names are ApplyToMatchingFiles for the reparse call and ReassignLanguageService for the GUID swap. Argument order stays the same: the two GUIDs, then the predicate, then the log callback. That keeps each call-site edit to the method name alone, and the surrounding try/catch blocks stay unchanged. In the same pass, NavigationBarController's call to SmartNavigationBarFromVsView becomes CreateNavigationBar(view). Its null check and the m_UseSmartNavigationBar flag stay as they are.

The interface declaration and every implementation have to change together, probably including any test doubles. The build will then show any caller I missed. I should also search for reflection or string-based lookups of the old names, since the compiler won't catch those. Nothing here should change behaviour, so a test only needs to show that each renamed method still reaches the same implementation. That means the predicate still picks the same files, the GUID direction for replace and restore is not swapped, and a null navigation bar still leaves the smart bar off.